The document-folders class and the shared interfaces in PrivoNix.Documenten no longer line up, so the solution probably fails to build. It should compile cleanly again. The folder-replacement hook should remain settable on the concrete class, without forcing it into the shared contract.

Right now the `HoofdmapVervangen` property, a `Func(Of Mapsoort, String, String)` that can rewrite the root folder for a folder kind, is declared as implementing `IDocumentmappen.HoofdmapVervangen`. The interfaces are being reshaped alongside this. Other classes gain `Implements` clauses, and `GebruikerNaam` on the delivery-notes class loses its clause. So `IDocumentmappen` most likely no longer declares this member, which leaves the clause pointing at nothing.

One option is to put the member back on the interface. I won't do that. The property is a hook the host sets on the concrete object. Code that holds only an `IDocumentmappen` shouldn't be swapping root paths, so I'll drop the `Implements` clause and keep the property public. I still need to check every place that assigns `HoofdmapVervangen` through an interface reference. Those callers have to use the concrete type. The real check is that the solution builds. A test should confirm that setting the hook on the concrete instance still changes the resolved root folder.